The code that builds timezone configuration messages for a user no longer compiles now that the custom map's MapType is a typed enumeration instead of a plain int. It should build again and still pick up exactly that user's timezone map entries.

Right now the query reads the CustomMaps rows where x.MapType equals (int)MapType.Timezone and PrimaryId equals _userId, then collects their ItemIds. Related code now compares MapType directly against MappingType values, so the property is probably enum-typed. An enum compared with an int does not compile without a cast. I could cast the constant to MappingType, as the credential-group code does with (MappingType)(int)MapType.ControllerCredGroup. Instead I cast the property to int on the left side. That keeps the existing MapType.Timezone reference. EF should translate an enum-to-int cast straight to the underlying column, so the generated filter should not change.

I also drop the quadavan.ServiceDistribution using, which is probably unused here now, or might make the MapType name ambiguous. I still need to check that MapType.Timezone resolves to the intended enum, and that its number matches the stored value. A test should pin down that only the Timezone rows for _userId come back. Rows of other map types, or of other users, must be left out.